When a view model is assigned to one of our popups or pages, its InitAsync is kicked off on a thread-pool thread. Any UI work it does runs off the main thread. Initialization should instead start on the main thread once the popup or page is built, still without blocking the setter.

Today the ViewModel setter stores the value, sets BindingContext, and then fires Task.Run(async () => await InitAsync()). That puts InitAsync on a worker thread. Anything it touches on the page or the bound view model runs off the UI thread. At least one subclass already works around this: it wraps its navigation jump in Device.BeginInvokeOnMainThread, because InitAsync "may run on a background task." The better fix is where the work starts. Posting the call with Device.BeginInvokeOnMainThread runs it on the main thread after the current work, so the popup is built by then. The setter still returns immediately. I am not awaiting the call, which would mean an async setter or blocking. So it stays fire-and-forget: the popup can show before loading ends, and exceptions still go unobserved. The comment should say exactly that.

The same Task.Run pattern is in the other pages, dialogs and popups, including SwappableContentPage and LocationPopupViewModel's page, and they all need the same swap and comment update. The subclass comment about background tasks also has to be reworded. A test should assert that InitAsync runs on the main thread and that it does not run synchronously inside the setter.